The document view model no longer compiles against the current signatures of the members it calls. Several calls pass named arguments or extra arguments that those methods do not accept: when attaching sheets and the export tree, when reloading EMU signal enum properties after a connector change, and when counting time-monitored slots. Removing export-tree entries from the browser children also uses an overload the collection does not offer. The project needs to build again, and the behaviour of loading schemes, connector updates, slot counts and the export tree folder must stay the same.

Today the file calls AttachChild with a named undoThisAction argument, ReloadEMUSignalEnumsProperties with onLogLinkedConnectorChanged, and GetNumberOfAllSlots with two arguments. RefreshExportTreeFolder also calls BrowserChildren.Remove with a predicate. The methods these calls target now take different parameters. The connector-tracing file is already being moved to the outMiddleConnectors name, and the arranger is changing how it reaches ConnectorsVM on a ConnectorSet, so this file is one of several that have drifted from their callees. I match each call to its callee. For AttachChild I drop the undo flag and keep the positional false. For the reload I pass the connector under its current name, changedConnector. For the slot count I pass only null. I still need to check that the remaining defaults of AttachChild and GetNumberOfAllSlots match what the old arguments asked for. Otherwise behaviour could shift quietly, for example an attach during load becoming undoable.

For the browser children, the collection probably lacks a Remove(predicate). I could add an extension for it, but that adds API for one call. Instead I filter the ExportTreeVM items with Where, copy them with ToList, and remove each one. The copy matters, because removing while enumerating the live collection would throw.

Edge cases: more than one ExportTreeVM in the list, and a null ExportTreeVM, where the folder should end up empty of export entries. The build is the main check. A test should also confirm that RefreshExportTreeFolder leaves exactly one ExportTreeVM after repeated refreshes, or none when there is no export tree.